Creating a template from a page, or creating a page from a template, can write stale page data. When the template is saved, its settings are applied to an outdated copy of the page instead of the content just copied in. When a new page is made from a template, the name and dates are applied to data read before the template status was cleared. Both flows should save the current state of the page.

In the template-creation path, CreateLanguageBranch fills the new template with the source content and returns referenceLink. Then UpdateTemplatePage is called with newPage, which is the object from before that copy, so the settings are written on top of a stale version and may overwrite what was just copied. The fix is to fetch the page fresh with DataFactory.Instance.GetPage(referenceLink) and pass that in. The link UpdateTemplatePage returns still replaces referenceLink, as the comment says.

In the page-from-template path, newData is made writable before ClearTemplateStatus(newData.PageLink) runs. ClearTemplateStatus probably saves its own version, so a later save of our clone would bring the template flags back or hit a version conflict. ClearTemplateStatus only needs the link, and the link is the same before and after cloning, so I can call it first. Then I re-read newLink and clone it. A test should check that the content and settings of a new template both persist, and that a page created from a template is not itself marked as a template.